The tests for the desktop app's Core rules still cover the window-close decision and the installer exit-code descriptions and messages. Those rules are leaving Core, because the GUI no longer needs them to decide these behaviours. The test class should cover only the rule the app still relies on: the status-poll recovery recheck. Otherwise the tests pin down code that is going away and no longer reflect what the app needs.

Right now GuiRulesTests covers three things. It checks the status-poll recovery rule through ShouldRecheck. It checks DesktopClosePolicy.Decide: exit when asked, hide to the tray only when a tray exists, and minimize otherwise. It also checks InstallerOutcome, meaning FailureCode per InstallStage, the Describe strings with stage and contract markers, and localized Message text in en and ru. The summary on the class says the WPF app's status poll, close button and installer launch all rest on these Core rules.

The close-button and installer rules are leaving Core along with this work, so their tests have to go too. If they stayed, the test project would reference DesktopClosePolicy, DesktopCloseAction, InstallerOutcome and InstallStage after those types are removed or moved. I still need to search the rest of the solution for other uses of these types, such as the WPF window's closing handler and the installer launch code. Those probably change in the other files. I could move the tests to sit next to wherever the logic goes. But if the behaviour is no longer a shared Core rule, there is nothing in Core left to pin, so I am deleting them rather than relocating them.

What stays is the ShouldRecheck test. It keeps asserting that a Connected status does not trigger a recheck, and that a Failed status with native.revoked does, whether or not a failure id is present. I am narrowing the class summary to say it covers the one Core rule the status poll rests on, so the comment stays accurate. Nothing new needs a test here.